When the companion's restyling of the deathlink choice screen is undone, the choice rows do not fully return to how the game built them. Row sizes and layout heights, check-box position, transition, sprite, colour and size, and the name label's rect stay changed. Everything the restyle touches should come back exactly, and a test should guard it.

Today the row pass sizes each row to boxX by RowH and forces the LayoutElement's minHeight and preferredHeight to RowH. It re-anchors and resizes the toggle box, swaps the target graphic to a sliced SlotEmpty sprite with a white colour, and sets the transition to None. None of this registers an undo, so restoring leaves those edits in place. Invisible also restores colour and sprite but not raycastTarget, even though it forces that on. So the companion side needs undo entries first. I want RememberRect on the row and box, the old layout heights captured, and a RememberGraphic helper for rect, rotation, colour and, on an Image, sprite and type. The transition should be remembered too, probably through a small NoTransition helper rather than a bare assignment. I still need to check that the ChoiceName label's rect is remembered as well.

The test extends the existing case, which probably runs after the restore because it already checks that the description sits back under the panel. It should pin the game's own values for the Hardcore row. That means the row at 200 by 36 with preferredHeight 36, and the toggle at -80,0 with ColorTint. The target Image should have no sprite, the check graphic should be green at 18 by 18, and ChoiceName should be 150 by 36. Exact equality on these catches any of them that misses its undo.